Stock postings misbehave in three ways. A supplier return (type "T") is treated as goods in: chval goes up rather than down, and the nominal postings and company balance move the wrong way. A receipt or issue for an item with no cstwh row throws, so callers have to create the warehouse row first. And a posting whose ctran write fails, such as one for an item missing from cname, still reports success. Returns should take stock out the way an issue does, a missing warehouse row should count as no stock, and failed postings should say so.

In the posting code, only type "I" has its quantity negated before StockNominal, and only "I" negates the value passed to Callarex.UpdateCompanyBalances. A "T" return therefore takes the goods-in path. The return test shows the result: chval ends at 6 and the stock value at 60 after a return, when cstwh and cn_freest are at 4. I will negate for "T" as well as "I" in both places. I could flip the sign somewhere inside StockNominal, but the existing comment already says the sign of the quantity is what tells goods out from goods in, so it is cleaner to pass the sign correctly than to add a second rule. The test should pin chval at 4, the value at 40, 10 on 5100 GOODS_OUT, -10 on 1400 for type "T", and the cnoml count still at 4.

The stock-out lookup casts the cs_instock scalar straight to decimal, so a missing cstwh row becomes a null cast and throws. The comment there pushes the job onto callers. Treating null as zero fits better, because UpdateCStWh creates the row afterwards anyway. The FIFO test then no longer needs its explicit CheckStockWarehouse call before the first receipt, and dropping that call makes it prove the first receipt works with no row.

The summary of PostStockTransaction admits that InsertCTranRecord failures are not reported. I want its result checked so that the method returns "Failed to post Stock Transaction". An item absent from cname is probably the easiest way to make that write fail, so the receipt test adds a GHOST item and expects that message from StockReceipt. I still need to confirm that this case really does fail inside the ctran insert and not somewhere earlier.